When a repository has no explicit Secret and no Phrase1, initializing its data service currently passes the blank secret through unchanged. This breaks Standard stores that a login already opened with a password. In that case the data service should be initialized with that password.

Right now the secret passed to ds.Initialize is resolved in two steps. An explicit Secret wins. If it is null or whitespace, the repository's Phrase1 from _RepositoryDictionary is used when that is non-blank. Otherwise mySecret stays blank and goes through as-is. For a Standard store whose password came in through a login, neither source has it. The only place that knows it is probably the repository service on _EngineServer, which opened its own data service with that secret. So initializing here gets an empty secret.

I'm adding a third fallback. When both Secret and Phrase1 are blank, I take _EngineServer.RepositoryService.Value.GetSecret(RepositoryGuid). That keeps the precedence order intact. The comment needs updating to describe the new last step. I still need to check what GetSecret returns when no login has opened the repository; it should probably be blank, which matches the old pass-through behaviour. A test should cover each fallback level: explicit Secret, Phrase1, and the login secret when the first two are blank.